The UI tests find buttons by matching their raw text, mnemonic ampersand included, so a test for "Export" must spell it "E&xport". Moving a shortcut letter breaks tests that care only about the caption. Tests should press buttons by the caption a user reads.

Right now the export path and OKClosesTheResultForm call Ui.Find<Button> with a lambda that compares b.Text exactly, then PerformClick. That ties the export test to "E&xport" and repeats the same find-then-click pattern everywhere. I want one helper that takes the form and the visible caption, probably ignoring the ampersand that marks the mnemonic, and clicks the match. Then the export path and OKClosesTheResultForm just say "Export" and "OK". I should check that the helper fails clearly when no button, or more than one button, matches. A plain "OK" with no mnemonic also has to work. Silently doing nothing would hide broken tests.

The same worry applies to the main-window test. It reads the private imageList1 field through Ui.Field. I can assert on the SmallImageList of the ListView in window.Controls[0], which is what the user actually sees. Once that is done, Field probably has no callers left, so I can delete it. The tests should still confirm that OK disposes the result form and that export writes to the chosen path.